Loading a combat log by file name fails when the file is marked read-only, or sits somewhere the user cannot write, even though the parser only reads it. The parser should open any log the user can read, so such logs can still be analysed.

Both filename overloads of Parse build a FileStream with only a path and FileMode.Open, then hand it to the Stream overload. With no access argument, FileStream asks for read and write access. A file with the read-only attribute, or one in a folder without write rights, then throws an access error before any parsing starts. Another program that has the file open for reading only may also block us, because we ask for write access. Nothing here writes to the log, so asking for write access serves no purpose.

The fix is to pass FileAccess.Read in both overloads and keep everything else the same. I am leaving the sharing mode alone, so a log another process has open for writing may still be refused. That is a separate choice and needs its own look. File.OpenRead would also work, but passing the access argument keeps the two constructors matching. The worker overload needs the same change so both paths behave alike. A test should set the read-only attribute on a sample log and check that both Parse(string) and Parse(string, BackgroundWorker) return a CombatLog without throwing.